The code carries casts that do nothing, such as "as GameObject" on values that are already GameObject and "as ToolVO" on values already typed ToolVO. These add noise and may draw compiler or analyzer warnings. The casts should go, with behaviour left the same.

In the window's setup loop, each created `item` is stored into `data.WareHouseSize[i]` with an `as GameObject` cast. Since the code calls `item.AddComponent<UIDragPanelContents>()`, `item` is probably already a GameObject. In the refresh loop over `data.cjItemList`, a `Dictionary<string,ToolVO>`, `item.Value` is by definition a ToolVO, so `as ToolVO` does nothing. Removing both casts leaves behaviour unchanged. The one risk is if `item`'s declared type is wider than GameObject, in which case the assignment would stop compiling. The compiler will catch that, and I should check the declaration.

Other files get the same cleanup: `Instantiate(prefab) as GameObject`, `MoreUtil.getVoById(...) as ToolVO`, and `(Image)UICreate.createImage(...)`. Each of these only compiles without the cast if the called method's return type already matches, probably through a generic or typed overload, so each needs confirming. There is no runtime logic to test. A clean build with no new errors or warnings is the real check.